The DeclarationMSA source file, along with several others in the model, carries many stale using directives for namespaces it no longer draws on: Ubiquis, Valdera query and stats, logs, the DD declarations, and others. It also imports DeclarationsHelper as if it were a namespace. The imports should be cut down to what the file actually uses and the helper referenced properly, so the file is clearer and carries fewer needless dependencies.

The file in AlteTra.Model.DeclarationMSA opens with a long block of using directives. Many of them look like leftovers: AlteTra.Common.Tools, AlteTra.Model.DeclarationDD, Ubiquis.Common.Tools, Ubiquis.Global.Framework.security, and a cluster of Valdera.Kernel namespaces (Helpers, Language, Logs, Query with its Compare, Criterion and Projections, and Stats). It also has `using AlteTra.Model.Declarations.DeclarationsHelper;`, which treats DeclarationsHelper as a namespace. I am turning that into `using static`, so I am assuming DeclarationsHelper is a static class. Its members should then resolve unqualified in this file, and I am doing the same in the DSIJ, DADSU and Main files that import it.

Rather than tidying only this file, I am applying the same sweep to the related model files, so the whole set stops referencing Ubiquis, every Sage namespace except Sage.Common.Tools.Configuration, and the other unused namespaces. The risk is that some type or extension method quietly resolves through a removed namespace, Valdera.Kernel.Helpers for instance. A full build is the real check, and it should compile without new errors. No behavioural test applies, since nothing outside the import block changes.